The four- and five-view layouts take the upper and lower arch models from the single `UpperModel`/`LowerModel` visual and its child tree. Other visuals in the case that belong to an arch are left out of these views. Visuals the user has hidden may also still appear there. The views should show every visible model of each arch, each placed with its own transform, as the main view shows them.

Today `ModelsOf` takes a `Visual3D` and walks a `ModelVisual3D` recursively. It collects `Content` and children into a `Model3DGroup` that carries the root's transform. `UpperModel` and `LowerModel` feed it `MainViewModel?.UpperModel` and `LowerModel`, so the extra views only see what hangs under that one visual. A WPF visual can have only one parent, so reusing visuals in the other views is not an option. Models can be shared, though, and that is why the method returns a group of models. I plan to select by arch instead: go through `MainViewModel.AllVisuals` and keep those whose `ParentTheModel?.Arch` matches, that are not `IsHidden`, and that have `Content`. Each one gets wrapped in its own sub-group carrying that visual's `Transform`. Instance access to `MainViewModel` means the method can no longer be static.

There are edge cases. A null `MainViewModel` should give an empty group. A visual with no `ParentTheModel` is skipped. The outer group now has no transform of its own. The two properties change to pass `GarroLix.Tools.Arches.Upper` and `Lower`. A test should check that hidden visuals and visuals from the other arch are excluded, and that each remaining visual's transform is kept.